When two direction keys on the attack-category prompt are pressed in the same input update, every pressed direction is handled. SelectAttack and ExitScreen then run more than once, and the last direction decides the category. Only the first pressed direction should choose, with exactly one selection and one screen exit.

PromptScreen.HandleInput checks the four directions one after another, each in its own independent if. Each check is a keyboard press edge on PrimaryKeys 11 through 14, or a D-pad release edge. When more than one fires in the same call, each block calls SelectAttack, and per the existing comment that also means another ExitScreen. A later direction overwrites the earlier choice, and the screen gets exited repeatedly. Chaining the checks with else-if gives a fixed priority of up, right, down, left. That is the smallest fix and keeps each condition exactly as it is. I also update the comment to say only the first firing direction is chosen.

Mixed keyboard and pad input in one call follows the same order. In ItemTests I'll press PrimaryKeys 12 and 13 together. The tool should land in category 1, not 2, and the hero's tool for category 1 should be that same tool.